The candle WR indicator handler reads as if it were copied from the KDJ code. Its local names say nothing about Williams %R: result arrays are `res1`/`res2`, the title strings are `k` and `d`, the title arguments are `arg1`/`arg2`, and the polyline parameter is `param1`. Anyone maintaining the WR display has to work out that "k" is really the first WR line and "d" the second. The locals should be renamed so they describe the two WR series. The computed values, title text, colours and line rendering must stay exactly as they are.

This class computes Williams %R for the candle chart. It calls `Weldalio.Sdk.Misc.formulas.wr` with the close, high and low arrays and two output arrays, and passes the two periods from `params_list[0]` and `params_list[1]`. It then walks the cache data and stores `index_item_data` entries in `kdj_dic`. It skips the pre-window entries but still advances `index`, because the result arrays follow the enumeration order. Later it formats `value1` and `value2` to two decimals ("F2"), defaulting to "--" when there is no current data. It builds `MainTitleArgs` titles of the form "WR{period}:{value}" for each visible line. `CreatePolyLineParameter` then fills a `PolylineParameter` for drawing.

The logic is fine. The problem is the naming. The strings `k` and `d` suggest stochastic K and D lines, which is misleading in a WR handler. `res1`/`res2` and `arg1`/`arg2` are generic, and `param1` suggests there is a second parameter object in that method when there is only one. A reader tracing which title belongs to which line has to map the names back to the `lineInfos[0]` and `lineInfos[1]` indices by hand.

I'll keep this to local identifiers only. I'll use `wr1Values`/`wr2Values` for the result arrays, `wr1Text`/`wr2Text` for the formatted strings, and `wr1TitleArgs`/`wr2TitleArgs` for the title arguments. The single `PolylineParameter` local becomes `polylineParameter`. The numbering matches the order of `params_list` and `lineInfos`, so "1" and "2" keep meaning the first and second period throughout. I'm deliberately leaving alone `kdj_dic`, `current_k_data`, `index_item_data` and its `value1`/`value2` fields. Those are probably shared with other indicator code or used elsewhere in this class, and renaming a field or a class-level member is a wider change than a local cleanup. I'm also not touching the Chinese region comment or the `currendtime` spelling, so the scope stays tight.

Since every renamed name is a method-local variable, nothing outside the class can see it. No other files need to change. Within each method I have to replace every use consistently: the array allocations, the `wr` call arguments, the indexing inside the loop, the default "--" assignments, the conditional formatting, the interpolated title strings and the `titleArgsList.Add` calls. In `CreatePolyLineParameter` that means every property assignment plus the final `visualParamList.Add`. If I miss one, the compiler reports an undefined name, so a clean build is a good check that the rename is complete.

A few behaviours must be preserved exactly. The arrays are still sized to `close.Count`. The index still advances on skipped entries. "--" still appears when `current_k_data` is null. The interpolated titles still produce the same text. `isCandle = true` and the early return when `lineInfos` is unsuitable stay as they are. The `riseOrFall` calculation sits between these edits and I'm not changing it.

Tests should pin down the output, not the names. For a known close/high/low series and two periods, the values stored in `kdj_dic` should be the same before and after. For a given time, the title list should contain "WR{p0}:xx.xx" and "WR{p1}:yy.yy" with the configured colour indices, or "--" when no data exists. Hiding either line should drop only its own title. The polyline parameters should keep the pen, axes and stick geometry they had before.